Callers of the screen message manager can only pass literal strings for error, hint, hint tip and info messages. Game code that holds a text id from the hints table has to look up the localized text itself each time. It should be able to pass the id directly and get the same text that GameManager's hint message shows.

Today UI_ScreenMessage_Manager exposes Set_Error_Text, Set_Hint_Text, Set_Hint_Tip_Text and Set_Info_Text, each taking a GameObject, a string and a duration. Each one forwards to the matching setter on the target's UI_ScreenMessage_Data. Any caller with a hint id has to resolve the text first. GameManager.Show_ScreenMessage_Hint already reads hint text from the hints table, so other callers probably copy that lookup. I'll add int-id overloads of the four methods. They call the string versions, so all display logic, duration handling included, stays in one place. A private GetHintText does the lookup through DataReaderClassEx<TextInfo, String_Hits_Reader>.getInstance().getInfo(TextID).content.GetValue(), which needs the inch.dramevo using.

Overloading keeps one method name per message kind. A string literal still binds to the string version and an int binds to the id version, so I see no ambiguity. One edge case I'm not handling is an unknown id. Whether getInfo returns null then still needs a look. A test should check that a known id shows the same text the string call would, with the duration passed through unchanged.